Two game bugs need fixing. After the player dies, the animation skip button still shows during the fail sequence, and pressing it cuts the death sequence short. Restarting from the pause menu also leaves the game frozen, because time stays paused in the reloaded level. Both need fixing and test coverage.

In DisplayRightUI, whenever StaticVariables.AnimationON is set, AnimationSkipButton is turned on unconditionally. That branch also runs during the death cutscene, so the skip button appears there. Skipping stops every coroutine, which kills the fail sequence partway through. The skip is meant for the intro only. I gate the button on !StaticVariables.PlayerDead and leave the far-clip camera trick alone, since hiding the scene still applies to both cutscenes. I'd rather keep the skip logic intact and simply not offer the button than make skip coroutine-selective.

PauseRestartButton reloads GamePlay. Pausing probably sets Time.timeScale to 0, and scene loads don't reset that, so the restarted level starts frozen. I set Time.timeScale = 1 before setting ReStarted and loading the scene. I should still check the other pause exits for the same issue.

Tests: in the death test, after the wait, assert the skip button is inactive. Add a case that starts level 1, pauses, restarts, and asserts timeScale is 1.